The wrapper for fnc_googleapigeocode_retornar takes parameters named p1, pGrupo and pEmpresa. These names do not say what the database function actually expects, so callers can easily pass the wrong values. It should name its arguments and briefly document what the call returns.

Right now Executar(int p1, int pGrupo, int pEmpresa) passes its three ints in order to ExecutarFuncao("fnc_googleapigeocode_retornar", ...) and returns the first row or null. The names pGrupo and pEmpresa suggest a group and a company. The sibling fnc_googleapigeocode_processar wrapper, though, opens with the same three ints, and I am naming those nomeServicoWindows, incluirlogchamada and exibirexcecaoservico. That points to the leading trio in these Google API functions being service, logging and exception flags, not group and company. I want both wrappers to use the same names so they read consistently.

I am keeping the types, order and positional call exactly as they are. That way the SQL binding and every caller stay untouched. Only the parameter names change, and I am adding a summary saying the call returns the active key and the Geocode/Directions addresses, or an error message. Any caller using named arguments like pGrupo: would break, so I still need to check for those. There is no behavioural change to test beyond confirming that the arguments still reach the function in the same order.